The unsaved-changes marker that gets appended to the two menu items after a transfer is a hard-coded " *". It cannot be localized like the rest of the UI text, so translated builds show a fixed English-style marker. The marker should come from the string resources, so each language can define its own.

Right now, after a transfer, the code checks dtWorkTable.GetChanges(). If it is non-null, it appends " *" to mnuPrv.Text and mnuAlt.Text, and a Contains check stops the suffix from stacking. Otherwise it strips " *" with Replace. The literal appears six times. That is the whole problem: every other user-facing string presumably goes through StringResources.StringTable.LookupString, and this marker skips it. I'll swap each literal for LookupString(14320), which keeps the add, guard and strip logic exactly as it is. The comments change too, so they describe "the unsaved marker" and no longer quote the literal.

Entry 14320 has to exist in the string tables with " *" as its default value, probably in another file. The Contains and Replace calls must get the same string that was appended, so a translation with unusual text can't break removal. One caveat is an empty resource value: Replace throws on an empty search string, so the entry must never be blank. A test should check that the marker appears once after repeated dirty transfers and is fully removed once the table is clean.